StartServer hangs forever when a SQL Server service is asked to start but never reports Running, which freezes the caller with no way out. Separately, GetConnectionString and GetServerName crash with a null reference when the configured registry key does not exist. Starting should give up after a bounded wait, and a missing key should read as "not configured" (null), like a missing value already does.

Today, after calling tSqlServer.Start, StartServer polls once a second in a while loop until the status is Running, with no exit otherwise. I plan to bound it with a private static startTimeout, default 60, as a for loop, so StartServer carries on after that many seconds. Both registry readers call OpenSubKey and then GetValue on the result without a null check, so a missing key throws. I will wrap the key in using and return null when it is absent. GetConnectionString already skips caching a null, so a later call reads the registry again.

The tests need to cover both paths. For the timeout I point the configuration at a host that cannot start, set startTimeout to 1 through reflection, and run StartServer on a task. The assertions are that it finishes within 30 seconds and still returns true. Then I reset the value to 60 so later tests are not affected. For the key, SetParams with a missing subkey should make both readers return null instead of throwing.